The trigger test only checks that each trigger's 16, 24, 32, 48 and 64 pixel icons are non-null. An icon of the wrong size would still pass. The test should confirm that each icon's width and height match the size in its name, so that wrong-size icon assets get caught.

For each trigger, the test loops over TriggerIcon16, TriggerIcon24, TriggerIcon32, TriggerIcon48 and TriggerIcon64 and asserts only that each one is not null. That proves an icon exists but nothing about it being the right icon. A 32-pixel image wired to TriggerIcon16, or two properties pointing at the same resource, would go unnoticed. I want the test to pin down that each property's Width and Height equal the number in its name.

I'll gather the five icons into an ordered array and compare the projected widths, then the projected heights, against 16, 24, 32, 48, 64 with Assert.Equal. That is tighter than five separate asserts, and a failure message shows the whole sequence, so a swapped pair is easy to spot. A null icon now throws inside the Select lambda instead of failing a clean NotNull assert, but the test still fails, so that is acceptable. The projection needs System.Linq, and I still need to check that the file already imports it.